The tests miss two things. The user list from `GetUsers` can show the wrong display name and nothing catches it. Nothing checks the laser-distance table directly after a distance is stored. I want both pinned by tests so these regressions surface.

`GetUsers` currently fills `Users.Name` from the `url` column instead of `name`, so the user list shows the wrong value. I am correcting it to read `name`. The existing user test only checks the name through `DataModel.GetPassword`, which never touches that mapping. So I am adding an assertion that `logic.GetUsers()` holds exactly one entry whose `Code` equals the test host, and that its `Name` is "张三". Using `Single` also fails the test if the code matches no user or several users.

For laser distance, the test already checks `Distance` through `QueryLaserDistance`. That result goes through the query's date range and the row mapping into `Disdance`, which I am also fixing. I want a check on the table itself that does not depend on that path. So I count `laser_distance` rows whose `ai_code` equals the host and expect "1", read with `Database.SelectOne`. I build the query from `host` by plain concatenation. That is acceptable here only because `host` is the test's own value.